When building the opt-out request from the pension schemes assigned to the listed employees, the method checks whether the scheme lookup succeeded twice, in two separate blocks. A comment saying that a failed call shows an error and returns null sits inside the success branch. Behaviour should stay the same, but the code should read as one clear success-or-failure decision with the comment next to the failure handling.

At present, once GetCompanySchemesAssignedToEmployees is called with the employees' References, the method first tests for a failed Validation. If it failed, it shows an error dialog through _dialogService using the last validation Description and returns null. Then it tests Validation.Succeeded again before reading Data into optInSchemes and looping over Employees to add opt-out items. The second check can only be true at that point, so it is redundant. Worse, the comment about failure being reported and nothing saved sits inside the success path, which misleads anyone reading it.

I'll keep the single if on Succeeded and turn the early-failure block into its else branch, moving the comment there. The dialog call and its arguments stay exactly the same. On failure the method still returns null; on success it falls through to return optOutRequest. A test should pin down both paths: a failed validation shows one error dialog and gives null, and a successful one gives the populated list without any dialog.